Saving a unit record fails whenever Unit_ID, Unit_Name or Unit_Desc is null, because the value never reaches the database as SQL NULL. Separately, the unit combo-box loader always preselects from the Unit_Name column. Callers that bind a different display column get an error or the wrong default. Both should work for any column and for empty fields.

Today the unit save builds its SqlParameter list by assigning Unit_ID, Unit_Name and Unit_Desc straight into Value. When one of them is a null reference, ADO.NET treats the parameter as having no value rather than as NULL, so the command fails instead of storing NULL. I plan to wrap each one as (object)x ?? DBNull.Value. That keeps the declared SqlDbType and passes DBNull only when the field is missing. FDATE stays as it is. The same pattern is going into the type, category and product saves, so the data layer behaves the same everywhere.

In the combo loader, the code binds ValueMember to DisPlayNameNa but then sets SelectedValue from dt.Rows[0]["Unit_Name"]. That lookup throws or selects nothing unless the caller happens to pass Unit_Name. Indexing by DisPlayNameNa ties the preselection to the column that is actually bound. The Items.Count guard still protects the empty-table case. A test should save a unit with a null description and get a NULL in the table, not an exception. It should also load the combo with a non-Unit_Name column and check that the first row is selected.